Three things go wrong together. Applying a preset for a European build, which has no imbue line, still picks some skill as the imbue. After a character profile auto-loads, undo does not return to the profile as loaded. When the session is lost, the party-match listing survives, so the next session does not list again. All three should behave sensibly.

In ApplyPreset the imbue is chosen by filtering the available skills with `s.Code.StartsWith(preset.ImbueMatch, OrdinalIgnoreCase)`. A European preset like eu_wiz_bard probably carries an empty ImbueMatch, and StartsWith("") is true for every code. So the filter lets everything through and the top-ranked skill of any line becomes the imbue. I will guard that filter so an empty ImbueMatch matches nothing, which leaves ImbueSkillId at 0. I prefer that to special-casing European presets, because it keys off the data itself. A test should seed two EARTHA ranks, apply eu_wiz_bard, and expect no imbue and only the top rank, 502, as the attack skill.

The profile auto-load syncs Config to the engines and the proxy and records `_lastSavedIniSnapshot`, but it never resets the undo baseline. An undo after a later change therefore goes back to pre-load state. I will call CaptureUndoBaseline right after the snapshot, and the test should expect undo to restore ImbueSkillId 0 and HpPotPercent 33. In the session-lost path, Horse.ResetSession runs but StatParty keeps its ActivePartyMatchId. Calling StatParty.Reset there should clear it, and the DeletePartyMatchNow doc comment needs to mention the lost session as a second way the id is cleared. A test should open a listing, disconnect the session, and wait for the id to become 0.